Mixed comparisons where a System.Version is on the left and a VersionCF on the right give wrong answers. Equality is false even when the numbers match, and the less-than operators likely fail on the VersionCF argument. These comparisons should work the same as comparing two VersionCF values.

Today the mixed operator == (Version, VersionCF) calls v1.Equals(v2). That dispatches to System.Version's own Equals, which probably treats a VersionCF as a foreign type and returns false. So equal versions compare unequal. The < and <= bodies near the end of the comparison block have the same flaw. Judging by the parameter names and the null check on v1, they are probably the overloads with a Version on the left. They call v1.CompareTo(v2), and Version.CompareTo probably rejects a non-Version object instead of comparing it. VersionCF's own Equals and CompareTo most likely accept a Version, though I still want to check that.

So I flip each call onto the VersionCF side. For ==, I return v2.Equals(v1), or a both-null check when v2 is null. For <, I test v2.CompareTo(v1) > 0, and for <=, v2.CompareTo(v1) >= 0. The < and <= comparisons first check that v2 is not null and return false when it is, matching how a null right operand should rank below any version. A null v1 still throws ArgumentNullException. Tests should cover equal, smaller and larger mixed pairs, a null VersionCF on the right, and the symmetric results against the VersionCF-on-the-left overloads.